The activity panels look up their entries in the activity dictionary with bare numeric keys, such as 4000 for the recharge activity panel. These numbers are opaque and repeated in every panel. If an activity id ever changes, every copy has to be found by hand. Each panel should refer to its activity through the project's named activity type. Lookups would then be readable and defined in one place.

This recharge panel reads `activityIds[4000]` three times: in `Initimp` for the title label and the "MiaoShu" description, and again in `UpdateActivityTime` to get `endTime` for the countdown. Nothing in the code says what 4000 means, and sibling panels use the same pattern with 3000, 6002 through 6005 and 6008. The panels should name the activity through the `ActivityType` enum instead. I'll cast `(int)ActivityType.CfRecharge` at each lookup, because `activityIds` is keyed by int. I'm keeping the cast rather than rekeying the dictionary, so its type and the data loading code stay untouched.

The cast must give exactly 4000. If it doesn't, the lookup throws a missing-key error in `Initimp` or quietly shows another activity's name and end time. I still need to check the `ActivityType` definition for that value. The other panels get the same treatment with their own members. A test should confirm each enum member's integer value matches the id its panel used before, and that the panel still finds its entry.